The layout list from the BricsCAD bridge is unreliable. GetAllLayouts reads each layout's name, tab order, model-space flag and handle only after the transaction that opened those layouts has ended. The panel needs a correct list of layouts in tab order, model space first, every time.

Right now GetAllLayouts opens each entry of the layout dictionary inside the Run callback and stores the Layout objects in a list declared outside it. It then sorts by TabOrder and builds CadLayoutInfo items after Run returns. By then the transaction is finished, so those database objects are no longer open. Reading LayoutName, ModelType, TabOrder or Handle on them probably throws or gives stale data. This works only by luck.

The fix is to produce plain CadLayoutInfo values while the transaction is still live. Inside the callback I gather the layouts, order them by TabOrder, project them, and add them to a list declared outside the callback. After Run I return that list and no Layout reference escapes. I could also return the objects and clone their data later, but that is the same problem in another form. If Run reports an error, the caller gets whatever was added, probably an empty list, along with the error text. Other bridge methods that pass database objects out of Run still need a look for the same pattern. A test should check that names, the model-space flag and handles are filled in, and that the order follows tab order with model space first.